Paging rows out of the relational engine is off by one for widgets. Virtual scrolling asks for rows by 1-based, inclusive ranges, but `GetDataFromMainSource` treats `start` as a zero-based offset and `end` as exclusive. Pages come back shifted and one row short.

Today the SQL builder treats a call as paged when `start >= 0 && end > start`. It then uses `start` directly as the OFFSET and `end - start` as the row count, for both the SQL Server OFFSET/FETCH form and the LIMIT/OFFSET form. That is zero-based with an exclusive end. Widgets count from 1 and include both ends. I could translate the range in each caller, but the engine's doc comment is the contract, so I'd rather make the engine speak the widget's convention. The builder will page only when `start > 0 && end >= start`, using an offset of `start - 1` and a count of `end - start + 1`. The doc comment will then say: counted from 1, both ends included, and a start below 1 returns every row.

This changes two edge cases. A start of 0 now means all rows instead of the first page. A range where `end == start` now returns one row. The existing engine test pages with (1, 3) and expects "South", "North", which are the second and third rows. Under the new meaning that same page is (2, 3), so the test call changes and the expected rows stay the same.